Logging in and picking an organization in the synchronizer window block the UI thread. While the engine is asked for credentials or an organization, the window freezes. The user gets no "working" message, and the button or list can be clicked again mid-call. The sync actions already run in the background with their button disabled and a busy message. Login and organization choice should behave the same way. They should still show the same outcome messages, including the refused-login and no-organization cases and the organization-not-set case. A test should be able to drive the organization pick.

Today LogIn calls client.SetUserCredentials directly on the UI thread. It then clears the organizations list, fills it from the returned dictionary, and picks a message based on whether the result is null or empty. PickOrganization calls client.SetOrganization inline and compares GetCurrentSettings().Organization with the picked name to decide whether the change took, since SetOrganization reports nothing. Both are engine calls that can take a while, and neither disables anything or shows a busy message. Meanwhile the window already has a Run helper that does exactly that for sync buttons: it disables the button, says a busy text, runs the work in Task.Run, asks a failure function afterwards, and marshals back with BeginInvoke to re-enable, report and RefreshStatus.

I will reuse Run rather than write a second async path. Two things block that. Run takes a Button, but the organization pick is driven by the organizations list, so I widen the parameter to Control. Run also has no hook for UI work after the call, and repopulating organizations.Items must happen on the UI thread. So I add an optional done action that runs inside the BeginInvoke callback, after re-enabling and before Say. The existing sync callers keep working because done defaults to null.

Some details need care. The text boxes must be read on the UI thread before Task.Run, so I capture user.Text and password.Text into locals first. The failure function keeps the old distinctions: null means refused, and an empty result means logged in but with no organization. Otherwise it returns null, so the success text is "Logged in: pick an organization." The done action clears the list and tolerates a null result by iterating an empty dictionary. For the pick, the settings comparison moves into the failure function, so it is checked after SetOrganization has returned. The early return for a negative key stays.

PickOrganization becomes internal so the test can call it. Because results now arrive through BeginInvoke, the test has to pump messages until the control is enabled again before asserting. It should pin down the refused login with an empty list, the two organization names after a good login, and that picking "Organization One" yields "Organization set: Organization One." and the saved setting. The setting should be blanked first so the check cannot pass on the fixture's earlier value.